The combo-box enum types XtrValueMemberType and XtrComboValueType, and XtrComboboxItem, now live under Dalratra.Controls.EnterDataDalratra, not Dalratra.Controls.EnterDataXtra. Forms that still use the old fully qualified names will not compile. Every form's designer setup and code should refer to the new namespace, so the solution builds and each combo keeps the value settings it has today.

This form's designer code sets ValueMemberType and ValueType on the FromSection and ToSection combos. It uses fully qualified names under Dalratra.Controls.EnterDataXtra, with String for the member type and Text for the value type. Now that the control library's namespace is EnterDataDalratra, those references no longer resolve. I could add a namespace alias or a using directive. But the designer writes fully qualified names and regenerates this code, so anything added by hand would probably be overwritten. The cleanest fix is to swap the namespace prefix in place and keep the enum members exactly as they are.

The same rewrite has to happen in every form that mentions the old namespace. That includes hand-written code such as the cast to XtrComboboxItem in one related form, and forms using other members like Number and ValueMember. It still needs a search of the whole solution for any remaining EnterDataXtra text, including any .resx files. The real check is that the solution compiles and that these combos open with String and Text values unchanged.